The creature tests carry their own copy of the test-room builder: the same 9×9 walled floor with the player start at the centre, the same "go to the level" menu script, and the same steps for installing a one-map custom adventure. WorldActorTests already has identical room and play helpers. The creature tests should reuse them, so that the room and the route into it are defined in one place and cannot drift apart.

WorldCreatureTests.Play builds a floor running from -5 to 5 on both axes, with wall tiles where |x| or |z| is 5. It places the player start, appends the caller's records, and runs the host with a private ToLevel script that picks Normal. It then writes adventure.def and room.map into modio/installed/1. WorldActorTests has the same comment, the same ToLevel text and the same map layout, split into a Room builder and a Play(map, script, out dir) runner. Both are private today. So I make Room and Play internal and turn the creature Play into a one-line forward: Play(Room(records), script, out dir). The local ToLevel constant is then unused, so it goes. The rest of the creature tests keep calling Play(script, out dir, records) as before, which keeps the change small.

I could instead have moved everything into a new shared helper class. But WorldActorTests already owns this room, and the boss tests follow the same pattern of borrowing from EnemyTests. One thing still needs a look: I am relying on WorldActorTests' Room and its installer writing the same def and map as the removed code did. If they differ, the creature tests' positions and the difficulty change under them. The existing creature tests should still pass unchanged, and that is what pins this down.